Importing settings from an exported INI file does not restore every setting. The interface language and the SMTP server address keep their current values even when the file contains them. A user who moves their configuration to another machine then has to set the language and mail server again by hand. Importing should bring back both values along with the rest.

The import routine builds an IniFileManipulation from the chosen file. It then copies each setting out of the "RCP Master Settings" section into Properties.Settings.Default, one GetString or GetBoolean call per property. Each call passes the current value as the fallback. The list skips UICultureName and ServerSMTP, so those two keep whatever value the machine already had. The export side probably writes them already, but I should check that the key names match exactly. A mismatch would make the new reads fall back silently. I will add one GetString read for each, in the same style, keeping the list in its existing order: UICultureName before LastAppVersion, ServerSMTP before SettingsKey.

Using the current value as the default means an older file without these keys leaves them unchanged. That matches how every other property is handled. I will not reload the UI culture as soon as the import finishes. The settings are saved afterwards, and the language probably only takes effect on the next start, which is acceptable for now. A test should export settings with a non-default culture and SMTP server, reset both, import, and check that they are restored. It should also import a file missing both keys and check that the existing values stay as they were.